The star system tooltip throws a null reference error when a system has no population tag or no climate tag. The tooltip should still display, leaving those fields blank, so systems with incomplete tag data don't break the UI.

The tooltip setup calls GetPlanetPop and GetClimateId, then strips the tag prefix with Remove(0, POPULATION_TAG_IDENTIFIER.Length) or Remove(0, CLIMATE_TAG_IDENTIFIER.Length) before passing the text to Population.SetText and Climate.SetText. When a system lacks the matching tag, those lookups probably return null, and calling Remove on null throws. That aborts the rest of the setup, including Description.SetText.

I'll guard each Remove with a null check and fall back to an empty string, so the label shows blank and setup carries on. Fixing it here, rather than making the getters return an empty string, keeps any other callers' behaviour the same. Remove would still throw on a non-null string shorter than the prefix. The comment says the tag starts with the prefix, so I'll leave that case alone. A test should build a system with neither tag and check that both labels end up empty, the description is still set, and a tag like "planet_pop_large" still becomes "large".